The private helper that builds the communication manager in the Anybus communication setup is named with a typo, "Communcation". It makes the code harder to search and read, and it does not match the factory's correctly spelled method. The helper should carry the correct spelling.

The helper that wraps `CommunicationFactory.CreateCommunicationManager(_port, stateMachine)` is spelled `CreateCommuncationManager`. It is private and called in two places. One call is the initial setup, right after the state machine is assigned to `Provider`. The other is the reconnect path, after the "Trying to reconnect ..." log line. Because of the misspelling, a search for "CreateCommunicationManager" lands on the factory method but skips this wrapper, and the two names look almost the same to a reader. I could leave the name alone and add a comment, but fixing the spelling is cheaper and removes the confusion for good.

Since the method is private, renaming the declaration and both call sites should compile cleanly. No behaviour changes, because the body is untouched. Reflection or string-based lookups by this name seem unlikely for a private helper, but I still want a quick search of the project to confirm. No new test is needed beyond the existing build and the setup and reconnect tests still passing.